Clicking Return on an invoice currently crashes when the reference tax ID typed into the reference field doesn't match any invoice stored locally. Instead, the user should get a clear message that the reference invoice was not found, and no data should change.

In the return handler, irTax is the typed txtirtaxid text, because a guard earlier ensures that field is not blank. The code then looks up the referenced original with InvoicePayaneHeaders.Where(i => i.Taxid == irTax).First(). When the user mistypes the tax ID, or the original was never stored locally, First() throws and the form fails with an unhandled exception. The existing comment even admits it "throws". I want this to be a normal user error. So I switch to FirstOrDefault(), show a Persian MessageBox saying the reference invoice with this tax ID was not found, and return before any new header is built or saved. I'm not wrapping the lookup in a try/catch, because that would also hide unrelated failures, and a null check states the intent directly. Returning that early should keep the database untouched, though I still need to check that nothing earlier in the handler writes before this lookup.

The test resets the staging database and stages invoice 101. It opens and searches the form, types a tax ID that matches nothing, and clicks return while answering the dialog with OK. It should assert that one of the shown messages contains "مرجع یافت نشد" and that InvoicePayaneHeader still holds exactly one row. Together these pin down both the message and the fact that no return header was added.